The GetHashCode implementations in the AssociationStorage key types have redundant `(int)` casts on integer literals, and byte fields elsewhere get redundant `(byte)` casts on constants. Remove this noise so the code is easier to read and matches the usual style. Hash values must not change.

This GetHashCode, like its siblings in the other AssociationStorage types, starts at 17. For each field, in a fixed order (TimeZoneId, Start, End, Days), it multiplies the running value by 23 and adds that field's hash, all inside an unchecked block. Every literal is cast with `(int)`, which is a no-op because integer literals are already int, so `var hash = 17` still infers int. The arithmetic, the unchecked wraparound and the field order all stay exactly as they are, so the hashes come out bit-for-bit the same. The explanatory comment stays accurate as written.

I'm not switching to HashCode.Combine or a tuple hash. That would change the values, and anything that keeps or compares them would see different results. In the same pass I'll drop the `(byte)` casts on constants assigned to NumFaces and NumOfTemplate. A constant int that fits the range converts to byte implicitly, so behavior is unchanged. A test should pin known hash values for fixed inputs, so any change in those values shows up.